Constructing this lookup grid with a row or column block size of zero throws a divide-by-zero error. A zero block size is already meant to act as a block of one. The grid should be sized that way so construction succeeds for any non-negative block size.

Right now the constructor clamps both block sizes. HttpPortDescr gets Math.Max(LastIndexSize, 1) and Dbtype gets Math.Max(IsDouble, 1). But the bucket array YDisplayOffset is then sized by dividing by the raw LastIndexSize and IsDouble arguments. So a zero argument still divides by zero, even though the clamped values right above exist to prevent it. The fix is to divide by HttpPortDescr and Dbtype. I could add a separate guard or throw on zero instead, but the code already treats the clamped fields as the real block sizes, so sizing the array from them keeps it consistent. I also need to update the comment, which currently describes the zero-division behaviour.

Other code that maps cells to buckets should probably divide by the same clamped fields. That still needs a look so the index math matches the array shape. A test should check three things. With 10 rows and a block size of 4, there are 3 buckets. A block size of 0 gives one bucket per row or column. Construction with zero no longer throws.